Opening a saved declaration gets the signature checkboxes wrong whenever it has a quadro CT row. The front-page FIRMA box takes the CT FIRMASOSTITUTO value, and the substitute's own box is not set. Each box should show its own stored value, so reopening and saving doesn't silently change signatures.

Today, when the loader reads the CT row, it assigns rs.Fields("FIRMASOSTITUTO").Value to chkFIRMA. A comment next to that line admits this overwrites the FIRMA value already read from AB_FRONTESPIZIO. So when a CT row exists, the front-page signature follows the substitute's flag. chkFIRMASOSTITUTO is never set from the record and keeps whatever state the form had. A declaration signed only by the substitute reopens with FIRMA ticked and the substitute's box not matching what was saved.

The fix is to send the CT field to the control named after it, chkFIRMASOSTITUTO, and drop the misleading comment. chkFIRMA then keeps only the AB_FRONTESPIZIO value. I'm not adding any precedence logic, because the two flags are separate columns. The save path should probably get a look too, to confirm it writes chkFIRMASOSTITUTO back to FIRMASOSTITUTO. A test should create a declaration with FIRMA unchecked and FIRMASOSTITUTO checked plus a CT signer name, save it, go back to the list, and reopen it. It should then assert that FIRMA is still false, FIRMASOSTITUTO is true and the name survives.